The module start-up and teardown code is very hard to follow because most of its members have opaque one- or two-letter names. Flags, counters, helper methods, a nested state class and small structs all have meaningless names, and even the doc comments refer to them that way ("the bb flag", "df has text to report through dy"). Anyone reviewing the once-per-domain initialization, cleanup or unload ordering has to decode these names first. I want every such name to say what the member is or does, with comments and tests that read the same way. Behaviour must not change.

Right now Module1 tracks its initialization through fields named au, ax, ay and bb. The declaring file's comments say what they are: au is whether the per-process part is initialized, ax whether the native part is, ay how many AppDomains have initialized the module, and bb whether this module started the native part and so must end it on unload. The helpers are just as opaque. ct and cu report whether the module has per-process state and native initializers. df steps through the vtable, native, per-process and per-AppDomain states. di is the last-domain teardown. dy, ea and eb throw the load exceptions and register the unload handler. ed is the extern bound to malloc. The containing static class is b, its module-data struct is i, and the GCHandle-holding struct is d. None of these names carries meaning, so the logic in NeedsInitialization, UninitializeProcess, DomainUnload, Cleanup and Initialize is hard to check by reading.

The fix is a pure rename to descriptive names, taken from the existing comments. The fields become initializedPerProcess, initializedNative, initializedDomainCount and initializedNativeFromCctor. The helpers become HasPerProcess, HasNative, InitializeStates, UninitializeLastDomain, ThrowModuleLoadException, ThrowNestedModuleLoadException and RegisterModuleUninitializer, and the extern becomes malloc. The class b becomes CrtImplementationDetails, i becomes ModuleData, and d becomes gcroot, since it holds a GCHandle as a 64-bit integer. I could wrap the old names in properties or add comments next to each use instead. That would leave two vocabularies and keep the opaque names as the ones the code actually uses. A clean rename is simpler, and nothing outside the assembly should depend on these internal members. I still need to check that no other project refers to them.

Two edge cases. Renaming the malloc extern is harmless because its DllImport names the EntryPoint explicitly, so the binding does not depend on the method name. Both ThrowModuleLoadException overloads keep their parameter lists. In the catch-all path of Initialize, the call with a message and null can drop its (Exception) cast: with two arguments, only the two-parameter overload applies. The name gcroot breaks the usual C# casing convention, but it names the concept directly, and I accept that.

The logic itself must stay the same. The interlocked decrement is captured before the app exit callbacks run, and only the domain that brings the count to zero runs the last-domain teardown. UninitializeProcess still calls _cexit only when the native part was started from here, and then clears that flag. The order of error-message setting in Initialize is unchanged, as is the constrained-region increment with its incremented flag. The doc comments that mention bb, df and dy need rewording so they match the new names and don't point at members that no longer exist.

Other files change with this one. The declaring file holds the static constructor, the field declarations, the nested classes and structs, and InitializeStates with its many SetErrorMessage casts and Progress.State assignments. Every cast from LanguageSupport* to the handle struct's pointer type has to follow the rename. The test project references Module1.ay, Module1.au and b.Progress.State directly, so it has to move to the new names or it won't compile.

The test should pin down that behaviour survives the rename. ModuleStartsOnceAndUnloadsOnce already does this. After WpfMapFilePath, it checks that perAppDomainState is Completed, the domain count is 1 and the per-process flag is set. It then calls DomainUnload twice and checks that the count is 0 and the flag is cleared. Once the test uses the new names, it should pass without any change to its expected values.